Text paged across many pages can break when the user switches its entry effect to continuous left (or right) while sitting on a late page. Those effects lay the text out on one line, so it ends up with fewer pages, and the current page can point past the end. Drawing then fails with an error box. Instead, the subarea should quietly stay on its new last page and draw normally.

In the subarea drawing code, after `subareaDis` is picked from `LedSysSubDisList`, the code goes on to use `subarea.Content.PageCurrent` as an index into `bmpList`. The nearby comment already says it must be a valid index. Picking continuous left entry re-lays the text out on one line. That gives a shorter `bmpList`, but `PageCurrent` still holds the old, higher page. I will clamp it right there: if `PageCurrent >= bmpList.Count`, set it to `bmpList.Count - 1`. That keeps the user on the last page, which is the nearest to where they were. Snapping back to page zero would be the other choice, but it loses their place. Doing the clamp at the point of use catches every path that shrinks the page count, not only the entry combo. An empty `bmpList` would still give -1, and that probably needs a look.

The test should build many pages by putting one character per line, using "ABCDEFGHIJKLMNOP". It then steps with the next-page button to the last page and picks `AllSingleEntryMode[0]` in `ContentEntryBox`. It should assert that no message form appeared, that `PageCount` dropped to at most the old page index, and that `PageCurrent` equals `PageCount - 1`.